The socket RPC handler writes the JSON-RPC protocol version as a bare "2.0" string in several places: when building outgoing requests, success responses and error responses, and when validating an incoming request's jsonrpc field. It also sets the internal-error code as a raw numeric literal. Because these values are duplicated, they can drift apart and are hard to audit. I want the version and the error codes to come from one shared definition, and any compiler warnings about unused pattern variables in the exception mapping to be cleared. Observable protocol behaviour must stay exactly the same.

Right now the handler spells out "2.0" when it builds an RpcRequest, a SuccessResponse, both ErrorResponse paths, and in the check that rejects requests whose jsonrpc value differs. The catch block that reports handler failures sets Error.Code to -32603 directly, while GetRpcErrorStatus and the RpcException throws already work in terms of ExceptionStatus. That is two ways of stating the same code in one file. The version string is copied five times, so a typo in one copy would quietly break interoperability.

I'll point every version use at a single JsonRpc.VERSION constant. I'll replace the -32603 literal with ExceptionStatus.InternalError cast to int, which relies on that enum member existing with the value -32603. That value still needs checking in the enum, and the member may need adding. In GetRpcErrorStatus the patterns bind fex and dex but never use them, so a plain type test is enough and the warnings go away. I'm not touching the "This server only supports jsonrpc 2.0" message text. It still says 2.0 literally, which is acceptable while the constant holds that value. I'm keeping a constant rather than moving to an enum or a configuration value, because the version is a fixed protocol literal and nothing here needs to vary it. The JsonRpc holder itself has to be created or confirmed in another file.

A test should check three things. Outgoing success and error responses still carry jsonrpc "2.0". A request carrying any other version is still rejected with InvalidRequest. A handler that throws still produces an error response with code -32603. A further test should map ForeignKeyContraintException to ObjectInUse and DataStoreOutdatedException to StoreOutdated, as before.